The PostgreSQL type mapping uses its own names for the shared column data types, such as Int, Float, Boolean and File. The SQL Server, MySQL and PostgreSQL DDL code each use different names again. We want every provider to use one agreed set of column data type names. Then type mappings agree across databases and a column read by one provider means the same thing to the others.

The read-side mapper in DatabaseMappingAzurePostgreSQL turns PostgreSQL type names into a ColumnDataType. smallint, smallserial and serial become Int. numeric and real become Float. boolean becomes Boolean, and any unlisted type falls to File. The PostgreSQL DDL builder next to it switches on other names for the same ideas, such as Flag and WholeNumber. So a value from the mapper may not line up with the cases the builder handles. The cause is that each provider grew its own vocabulary for one enum.

I am moving all of them onto one set: Integer, Bool, Double, String, BigInteger and so on. In this mapper that means Int becomes Integer, Float becomes Double, Boolean becomes Bool, and File becomes Binary. I am not merging categories. PostgreSQL numeric and real stay a floating kind, mapped to Double rather than Decimal. The fallback stays a binary kind rather than None, which SQL Server uses. I only rename, and keep behaviour.

The numeric/real branch's early return, with the type name still lowercased and its parameters stripped, is unchanged. Other cases, such as bigint, probably need a look for leftover old names, as do any callers that compare against the old members.

Tests should pin down these things:
- Each listed PostgreSQL type maps to its new member.
- An unknown type maps to Binary.
- A boolean or integer column round-trips through the DDL builder as "boolean" or "integer".